The maintenance plan editor's controls fall out of step with the plan model. If the model changes, for example when a plan is renamed or the schedule type is changed from another control, the text boxes and combos keep showing old values. Edits made in a control also do not reliably reach the model. Every control should stay in step with the model property it is named against, in both directions, so the dialog never shows or saves stale data.

Controls are bound to model members by property name. On some runtimes a WinForms Binding listens only for "MemberChanged" events and ignores INotifyPropertyChanged. When that happens, a change made in the model never reaches the control. With the default update mode, an edit in a control also does not reach the model until validation. So I'm adding a shared helper for UI bindings. It removes any earlier binding on the same control property, adds a new one with DataSourceUpdateMode.OnPropertyChanged, and attaches a PropertyChanged handler that calls ReadValue again when the event names the bound member or has an empty property name. That handler has to detach itself once the binding has lost its BindableComponent, so that replaced bindings do not leak handlers. The combo helper sets DisplayMember, ValueMember and DataSource by descriptor so it works with any bindable combo. It binds SelectedValue when that property exists and EditValue otherwise.

The test should prove that this works in both directions on a form that is actually shown, because bindings on a hidden form may not be active. Setting plan.Name should update the text box, and typing in the text box should update plan.Name. Choosing ScheduleType.OnIdle in the combo should set Schedule.ScheduleTypeValue. That choice should then also refresh the separate schedule text box, which is bound to subplan's "Schedule" member, so that it shows Schedule.Description. Covering that last chain exercises the model-to-control side through a different object.